The round tests check the board through their own helpers: one finds a cell by position and one renders a row of dice values. The screen printout already finds cells and renders rows its own way, so the same board has two renderings. The test one always reads six columns and fails if a cell is missing, while the screen printout uses the field's real width and shows a missing cell as ".". A test could pass on a row the screen shows differently. The row text and cell lookup the tests check should be exactly what the screen prints.

Today the round tests call `Board.Cell(x, y)` and `Board.Row(y)`. `Board.Cell` searches `Field.cells` for a matching `posX`/`posY`. `Board.Row` joins `Enumerable.Range(0, 6)` and reads `Cell(x, y).cost` with no null check. Separately, `Host` has a private `CellAt` that searches `field.cells` the same way. The play-screen part of the printout loops over `field.fieldHeight` rows, takes `field.fieldWidth` cells each, and prints "." when a cell is null or its cost is 0. So the row format exists twice, and the copies differ. The test copy hardcodes the width and would throw on a missing cell. The screen copy does neither. What the tests assert is not quite what a player reads.

I want one owner for both ideas, and `Host` is the natural place because it already builds the screen. I'll make `CellAt` public and move the per-row rendering out of the printout loop into a public `Row(y)` on `Host`. The loop then just appends `Row(y)` for each `y` below `fieldHeight`, and the tests call the same method. I could instead fix `Board.Row` to use the field width and a null check, but that would still leave two copies that can drift apart. Having the screen itself call the shared method means any change to the row format shows up in both places at once. With that done, `Board.Cell` and `Board.Row` have no reason to exist, so I'll delete them.

Other code uses these helpers too. `Board.Put` parents a new die under `Cell(x, y).transform`, so it switches to `Host.CellAt`. The launch tests check the placed item through `Board.Cell(0, 0)`, so that call moves to `Host.CellAt` as well. I'll search the rest of the test project for any other uses of `Board.Cell` or `Board.Row` before deleting them. The printed row format stays the same: values joined by single spaces, "." for empty. That keeps the existing expected strings such as ". . 3 5 . ." valid.

None of the round tests' expectations change. They still drop dice, check clears, scores and rotation, and compare rows by string, now against the screen's own rendering. The cases that matter most are the clear cases, which expect fully empty rows like ". . . . . .", and the rotate case, where dice land in two rows. They should pass unchanged. If one fails, the two renderings really did disagree, which is the point of the change.